The menu tests do not cover the document check in "Wyksięgowanie stanów magaz." (the write-off of warehouse stock). The job should accept only a sale, a stock-taking difference or another issue as the write-off document. An operator who types a usage document such as RW should get the message "Dokument może dotyczyć tylko sprzedaży, prot.różnic lub pozostałych rozchodów", and the cursor should stay on the document symbol. A regression test is wanted that proves both the refusal and the cursor staying put, so that later changes to the validation cannot quietly let usage documents through.

The existing tests in this class drive menu jobs through a Job helper. It takes a menu entry, an answer for questions and a sequence of window steps, and it returns the messages the job showed. The neighbouring tests build their data the same way. They create the tables, clear them, insert a plant, a store and the documents they need, then run steps such as Type, TabOut and Later. Nothing here pins down how the write-off job treats a document whose type is usage, so I am adding a test for it.

For the refusal to come from the document check rather than from something earlier, the store needs to be valid and to hold stock. I insert plant 4 with store 1 in szakl and smag, and one fenrarix card for assortment "A-1" with quantity 2 and value 20. Otherwise the job might stop with a different message about an empty store. The document RW goes into sdok as an issue ("+" in Rozch) with Zuz set to true, which marks it as usage. That is exactly the kind of document that is not a sale, a stock-taking difference or another issue. I clear any earlier RW row and any fenrarix rows for plant 4 first, so that leftovers from other tests cannot change the result. I also delete the card again at the end, because other tests probably share fenrarix.

The steps are as follows. I type "1" into the store field, type "RW" into the document symbol, and tab out of the symbol. Then I leave an empty step so the validation and its message box can settle. Next I record whether Editv_SyDok_SY_dokumentu_Z still has focus, and finally I close the window. The question callback answers false so that no confirmation moves the job forward.

The test should check two things. The list of messages must be exactly the one message "Dokument może dotyczyć tylko sprzedaży, prot.różnic lub pozostałych rozchodów", so that no other warning appears along the way. The focus must still be on the symbol field. No production code changes.